Nothing in the main window lets the user refresh the bank and branch lists from the bank's server. A fresh install with no update ever done has no bank or branch data at all, yet the user can go straight to the other screens. I want a menu entry under settings that runs the update on demand. On first login, if no update has ever happened, the update should run before anything else, and the date of a successful update should be remembered.

Today, after login, the main form shows the user's name, makes MenuPanel visible, and clears the content area with EkranGoster(null). The settings group holds only the program info button. An UpdatePritanexForm screen exists and can be hosted in IcerikPanel like any other screen. I'll add one helper that builds it with the cached "LastDataUpdate" value and a Force flag, subscribes to UpdateComplete, and shows it. When Force is true, the menu is disabled so the user cannot leave before the data exists. The new "Banka/Şube Güncelle" button calls the same helper with Force false. Login calls it with Force true when ProgramCache has no "LastDataUpdate".

In the completion handler, a success stores today's date as dd/MM/yyyy. A failure that carries a message shows it in a warning box. Either way the menu is enabled again. The screen may report while it is still loading, so I close it through BeginInvoke instead of disposing it mid-event. The updater should also read its server addresses from the stored Ayarlar keys rather than fixed settings, so tests can aim it at a local stub. A test should check that a first login with an empty cache opens the update screen and saves the date. Other tests should check that the lists merge correctly from the server and stay untouched when it is unreachable.